With a CROATIA-MIKRA configuration selected, the main window shows the Dates button, but the date range chosen there never reaches the conversion. The table list that should carry it stays hidden, because it only appears for Excel files. The table list should appear for every format read by table: the Access table, the NARMS year and the MIKRA date range. A test should cover the MIKRA case.

Right now `EnableTableName` sets `hasTables` only when the format is in `ExcelFormats` and the named file exists. For Access, NARMS and MIKRA_Croatia it hides `cmbTableName` and its label. The Dates button probably writes the chosen range into that combo, and the conversion probably takes its table from it. With the combo hidden, the range is lost. I could make the Dates button handler force the combo visible. But the next `OnChange` would run `EnableTableName` again and hide it. So the visibility rule itself has to change. I'll split the check on `isExcel`. Excel still needs the file to exist. Access, NARMS and MIKRA_Croatia show the list whatever the file is, since callers or the Dates button fill it. When `updateTables` is set, the items are still cleared. For non-Excel formats I return before `ExcelLibrary.GetTableNames`, because there are no sheets to read.

The test saves a MIKRA_Croatia configuration and builds `BacLinkMainForm` without showing it, because its start reads the program's folder. Once the handle exists, I pull `SelectDatesButton` and `cmbTableName` out of their parents. Otherwise `Visible` would report the hidden parent's state and not the control's own. It then calls `UpdateConfigList` and `OnChange` and asserts the Dates button is visible. Next it answers `SelectDatesForm` by checking the range radio button and pressing OK. Finally it asserts that `Globals.InputDatesDefineRange` is true and that the combo's selected item equals `Globals.InputDatesRangeDisplay`.